Playlist items of different kinds can end up with the same unique ID. Each item class keeps its own random generator, and generators created in the same clock tick start from the same seed and produce the same sequence. IDs need to be distinct across every item type so items are not confused with one another.

Right now RFInputPlaylistItem, like VideoPlaylistItem, PlayFilePlaylistItem, TwitterPlaylistItem, TemplatePlaylistItem and the others, declares its own private static Random _idRandom. It uses that field to set _uniqueID in the constructor and, in several classes, in CloneWithNewUniqueID or a copy method. A comment on one class says a shared Random keeps quickly created items distinct, but that sharing only holds within a class. Random's default seed comes from the clock, so two of these per-class generators created in the same tick probably hold the same seed. The Nth RF input item would then get the same ID as the Nth video item.

The fix is to keep one generator on the PlaylistItem base class and make it internal so subclasses can use it. I will remove every per-class _idRandom. I am not seeding each generator differently, because that still leaves many independent sequences that can collide. Every subclass has to change in the same step, because any private copy that is left behind brings the problem back. Further files probably declare the same field and still need a look. A good test creates items of two different types right after class load and checks that their IDs differ. It should also check that CloneWithNewUniqueID gives a different ID from the source item.